The clap listener opens the microphone at start-up for every user, even those who never gave the double- or triple-clap slot an action. The microphone should stay closed until a clap slot holds an action, and listening should begin once one is chosen. Tests also need to feed in audio without a real microphone.

Right now ClapManager.Start only checks _listening. Once it has run, it subscribes OnAudioRawReceived to AudioInputManagerWindows.AudioRawReceived and starts audio input, whatever the clap slots hold. I plan to return early unless ShortcutsManager.DoubleClapShortcut or TripleClapShortcut differs from ShortcutOptions.None. Start-up can then keep calling Start without any special case. The code that saves a clap-slot choice needs to call Start as well, and I still need to confirm that call exists there. Otherwise a user who picks a clap action mid-session gets no listener until the next launch. Resetting a slot to None does not stop the listener. Stop is still an explicit call.

For tests, I'm making OnAudioRawReceived internal instead of private. That lets tests push synthetic samples straight into it, probably through InternalsVisibleTo, with no audio device involved. A test should check three things: with both slots None, Start leaves _listening false; choosing a clap slot starts listening; and injected clap audio fires the chosen action.